The scene setup that builds the flat-tyre example is noisier than it needs to be. It assigns values that the components probably already start with: camera position labels, an empty nut list on the ghoti, and the starting states of screws, nuts and the flat tyre. Its private object-making helper also repeats by hand what the shared game-object helper already does. I want the setup trimmed to what actually shapes the scene, so a reader can see what matters. The tyre-change flow, from jack-up to car-down, must play exactly as it does today.

Right now the flat-tyre setup fills in every field it touches. Each CamPos gets a Name from "1" to "5" next to its position, rotation and field of view. The ghoti gets a fresh List<FlatTureNut> for MyNuts. Every screw is set to FlatTyreScrew.State.HaveNut. Every nut is set to FlatTureNut.State.OnScrew and OpenClose.Opening. The flat tyre is set to FlatTireObejct.State.OnLent. The local FtObject helper also builds its GameObject by hand: it creates it, parents it when a parent is given, sets the local position, then calls SetActive(active).

The need is readability, and matching how the other builders in this project now work. Across the rest of the example, the same cleanup is happening. Pages become plain inactive objects made with Game.Obj, decorative Game.Text labels are dropped, and settings that look like defaults go away, such as MyType = 0, Prefab = 0 and CurrentLine = 0. This file should read the same way. It should state only what differs from a component's own starting point.

Each removed assignment is only safe if it really is a default or is unused, so I have to check the components rather than assume. For the enums, I'll confirm that HaveNut, OnScrew, Opening and OnLent are the first members, or that the components set them themselves on start. If any of them is not, dropping the line changes the game's opening state. I'll confirm ghoti's MyNuts is created by the component itself before anything adds to it. Otherwise the first nut handed to the ghoti hits a null list. For CamPos.Name, I expect it is only a label, but I'll search for anything that looks up camera poses by name before dropping it.

For FtObject, I'll call Game.Obj(name, parent, active) rather than keep the hand-written version, because the shared helper already takes exactly these three arguments and is used that way elsewhere. Two details need a look. First, Game.Obj must accept a null parent, since several calls here pass null. Second, the order changes: the active flag is now applied before localPosition is set, where it used to come after. Setting a transform on an inactive object should behave the same, and localPosition is still assigned after any parenting. That means whether Game.Obj keeps world position when it parents does not affect where the object ends up.

I'm leaving the rest as it is. HardnessValue, MyScrew, ScaleInGhoti, Value and the transforms all carry real scene information. Nothing else in this file has to change. The tests that drive this scene are moving from their own Cmd wrapper to Play.Do, and Game.Start no longer takes a prefs folder. That is outside this file, but it is the harness I'll run against.

The test that matters is the full tyre change, TyreIsChangedFromJackUpToCarDown. It has to keep passing through every stage: PickUpJack, UseJack, UseWrench, unscrewing all four studs, then DropFlatTyre and onward. That run would expose a wrong starting state on a nut, screw or tyre, or a missing MyNuts list. I'd also like an assertion right after setup that each nut starts OnScrew and Opening and each screw starts HaveNut. That pins down the defaults I'm now relying on. It also guards against the setup going quiet if someone later reorders an enum.